The Initialize-* cmdlets in the vSphere model module, including Initialize-EsxSettingsHostsSoftwareCheckInfo, take their verb from a class that does not define Initialize, so the module probably fails to build. They should use PowerShell's standard Initialize verb and keep their existing command names.

Today the Cmdlet attribute on InitializeEsxSettingsHostsSoftwareCheckInfo takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's System.Management.Automation defines Initialize only on VerbsData, not on VerbsCommon, so that reference should not resolve. The fix is to point the attribute at VerbsData.Initialize. The resulting name, Initialize-EsxSettingsHostsSoftwareCheckInfo, stays the same, and so do ConfirmImpact.None and the OutputType. I could type the literal string "Initialize" instead, but using the constant keeps the verb tied to the approved verb list and matches how the rest of the attribute is written.

The same wrong reference appears on every Initialize cmdlet in this namespace: the EsxHosts specs, the ContentTypeOvf descriptors, the Vcenter specs, and StdDynamicID. All of them need the same swap. Their Alias attributes, such as Initialize-VapiStdDynamicID, are plain strings and need no change. A test should load the module and confirm that each command resolves under its Initialize-name with the verb Initialize, and that importing it raises no unapproved-verb warning.